The audio Signal class has several low-level problems. When recording is finished with RecordDone after the capture buffer has already stopped on its own, the capture and read positions are not refreshed, so the data copied into the object can be based on stale positions. The winmm mmioWrite declaration takes its data pointer as a 32-bit Integer, which is wrong for a pointer and breaks on 64-bit processes. The sample-transfer loops in the WAV read/write code count samples from 1, unlike the zero-based convention used elsewhere. These should be corrected so recording and file I/O behave reliably.

Today RecordDone returns early if RecordInit is false, and then calls RecordBuff.GetCurrentPosition(CapturePos, RecordPos) only inside the If Recording() branch, just before stopping the buffer. If the capture has already ended by the time RecordDone runs, that branch is skipped and CapturePos and RecordPos keep whatever values they last had. The code that copies data into the object probably depends on those positions, so it can read the wrong amount. I will query the positions unconditionally, right after the RecordInit check and before testing Recording(). Stopping and waiting on the buffer stay inside the branch, because they only make sense while it is still running.

The mmioWrite declaration passes pch ByVal As Integer, while mmioRead beside it already uses IntPtr. On a 64-bit process an Integer truncates the address. Changing the parameter type to IntPtr is the fix. Every call site of mmioWrite must then pass an IntPtr, such as one from a pinned GCHandle or Marshal allocation, and not an Integer. The calls still need checking, because they will no longer compile if they pass an Integer.

Both sample-transfer loops currently run i from 1 while i <= dwNumSamples. They compute the remaining bytes as (dwNumSamples - i + 1) * dwNumChannels * bytesperchannel, capped at 4096. I will switch them to start i at 0, loop while i < dwNumSamples, and compute (dwNumSamples - i) * dwNumChannels * bytesperchannel. The chunk sizes and the number of iterations stay the same. Only the base of i changes. So I still need to check how i is used in the loop bodies, for example as an index into a wave object or in how it is advanced. Any offset that assumed 1-based counting has to shift with it, or samples land one slot off. Rewriting the loops as For loops is possible, but keeping the While shape is the least disruptive change.

Alongside this, the wave classes' default property is renamed from Item to Element, and an xUnit test project appears with a Complex arithmetic test. Good tests for this area would round-trip a short WAV through write and read and check that the first and last samples match exactly, with nothing shifted or dropped. That covers both the loop bases and the IntPtr write path. A recording test that stops capture before RecordDone would confirm the positions are still refreshed.